The rotation that points a target out from the baller's facing direction is stored in a local called `q1`. The name says nothing about what the value means, so the placement math is hard to read. Renaming it should make the intent clear without changing where targets land.

Right now the code copies the current baller's rotation and position onto tempObj. It builds a quaternion from those Euler angles, with xOffsetAngle added to x and yOffsetAngle added to y. It then projects forward by distance to get newTargetPos and takes the absolute value of y. The quaternion lives in a variable named `q1`, which gives no hint that it is the baller's facing turned by the offset angles. I'll rename it to `aroundFacingRot` and change nothing else, so the math stays the same. Another file in the project has a similar readability rename, where `edit1` becomes `childImage`.

The variable is local, so the only other place that has to change is the `newTargetPos` expression that reads it. Nothing outside this method can depend on the name. A test, if one exists, should confirm that a given offset angle and distance still produce the same target position as before.